The map accessor that exposes the static ground layer is misspelled as "Terrian" instead of "Terrain". The misspelling is in the method name on the map controller, in its backing field, and in every local variable that callers use to hold it. Anyone searching for "terrain" misses it, and the wrong spelling keeps spreading as new code copies it. I want the accessor, field and local names spelled correctly everywhere. Game behaviour must not change: units still restore the ground value to a cell when they leave it or die.

Right now MapController keeps two 16 by 9 int arrays: verboseMap, which units write their chessCode into, and a plain ground layer named terrianMap. It returns that layer through a public method, TerrianMap(). The setup loop copies the incoming map into both arrays, so verboseMap starts as a copy of the terrain. In ChessController, the movement routine caches the method's result in a local also called terrianMap. Every step writes terrianMap[posX, posY] back into verboseMap for the cell being vacated, before stamping chessCode into the destination. That happens in the idle step right, the idle step left, and the horizontal and vertical steps toward a target. The death path does the same thing inline through MapController.instance.TerrianMap(). None of this is a logic problem. The only issue is the name.

Because the method is public, a rename is a breaking change to its callers, so the method, the private field and the locals all have to change together. I could add a correctly spelled alias and leave TerrianMap() as a deprecated forwarder. That would keep two names for one live array, which is exactly the confusion I want to remove, so I'll do a straight rename. I'll keep the method returning the live array, not a copy, because the callers depend on writing through it. The comment above the accessors says as much.

What else has to change: every caller of TerrianMap() in the project. In this class that means the local in the movement routine and the inline call in the death cleanup. I still need to search the rest of the project, for example spawn or resource code, for any other reference to TerrianMap or terrianMap, because a missed one will stop compilation. In Unity a private field rename does not affect serialized data unless the field is serialized. terrianMap is a private array with no SerializeField, so it probably isn't serialized, but it's worth a quick look.

There is no runtime behaviour to test beyond compiling cleanly. A useful check is still that after a unit moves or dies, the verboseMap cell it left equals the terrainMap value at that position. Another is that the setup loop still fills terrainMap and verboseMap with identical values. Those two checks confirm the rename didn't accidentally point a write at the wrong array.